The answer type names are inconsistent across the codebase. Some places use AnswerType.AnswerIndex, others IndexAnswer, List, PronunciationRecoScore or CompliantPronunciation, all for the same kinds of answer. Callbacks that build user answers also do not match what the business objects declare as expected. Each answer kind should have one name, and the types each activity expects should match the answers its web callbacks actually produce.

This callback parses the posted data, takes the sound id from aData[3] and the threshold id from aData[2], and builds three answers in order: an index, a reco score and an oral production. It tags them with AnswerType.AnswerIndex, AnswerType.AnswerRecoScore and AnswerType.AnswerOralProduction. Other callbacks tag the same kinds with other names, such as PronunciationRecoScore, CompliantPronunciation or List for an index answer. Some business objects declare expectations such as AnswerRecoWording or Speech/Text, which do not match the answers these callbacks build.

I am settling on the short names Index, RecoScore and OralProduction, and I am moving every use to them rather than adding aliases. Aliases would keep the drift alive. In this file only the three TypeOfAnswer assignments change, and the build order stays the same. The matching business objects need their AddExpectedUserAnswerType calls updated to Index, RecoScore and OralProduction. Anything that serialises the enum by name probably needs a check. A test should build this callback's UserAnswer and confirm that its answer types match the ones the activity expects, in order.